Nested setters like setUserAssignmentHelper or setVmNamingSpecHelper adopt the caller's helper and point it at the parent's updates map, but keep the helper's own prefix. Edits made afterwards, whether through the caller's helper or through the getter, therefore land in the parent map under keys that lack the nested path (for example without "userAssignment."). The server then receives unusable keys. After a sub-object is set from a helper, later edits through the parent's getter should be recorded under the correctly nested key. This must hold for every nested setter across the desktop and farm helpers.

Each setXxxHelper setter in these spec helpers does four things today. It copies value.getDataObject() into the matching vlsi field. It records the whole sub-object under prefix plus the field name in the updates map. It stores the caller's helper in the wrappedXxx field. It then calls setUpdates(updates) on that helper. The last step only swaps the map the helper writes to. The helper's prefix stays whatever it was built with, which is usually not this parent's prefix plus the field name and a dot. So once a caller sets, say, userAssignment and keeps editing, the parent map collects keys that are missing the nested path. A sibling setter already documents this: the map only sees the keys the helper writes.

The cause is that the helper is adopted instead of derived. The obvious fix is for the parent to own a helper that carries the right prefix. These helper types already have a constructor taking the data object, a prefix and an updates map, so in each setter I build a new helper over vlsi.Xxx with prefix plus the field name and a trailing dot, on this object's updates, and cache that in wrappedXxx. Repointing the caller's helper would mean changing its prefix. I see no setter for that, and I would rather not silently rewrite an object the caller still holds. Leaving the caller's helper alone and wrapping the same data object gives a clean split: the caller's helper keeps its own map and prefix, and the cached one writes nested keys here. The existing setUpdates(updates) call after construction becomes redundant, since the map is already passed in, but it does no harm, so I leave it.

Edge cases. A null value still throws NullReferenceException from getDataObject(), and the doc comments keep saying so. Edits the caller made on its helper before the call stay in its own map. Only the whole block is recorded here, as before. Edits made later through the caller's original helper now go to its own map, not this one. They still change the same data object, which is stored by reference under the parent key, so they probably show up in that whole-object entry but not as separate dotted keys. Any dotted child keys already in the map for that field remain alongside the parent entry. That behaviour is unchanged.

The change is mechanical but wide. In this file it covers the customization settings setters (no-customization, sysprep, quickprep, cloneprep), the userAssignment, virtualCenterProvisioningSettings, virtualCenterManagedCommonSettings and customizationSettings setters in both spec helpers, vmNamingSpec in the first and vmNamingSettings in the second, and virtualCenterNamesData and provisioningStatusData. The same pattern exists in the farm and desktop service helpers in other files, such as rdsServerNamingSettings, rdsServerNamingSpec and viewStorageAcceleratorSettings. Those need the identical treatment. I should sweep for every remaining "wrappedX = value" in the helper files so none is missed.

The doc comments must change too. The old text says the setter adopts the helper and moves its later edits into this map. That is no longer true. The new text should say a helper over the same object is cached with the nested prefix on this map, and the given helper's edits stay in its own map. The farm comments should say that only edits made through the getter's helper are tracked. I assume the getters return the cached wrappedXxx field; I still need to confirm that for each one.

A test should pin four things. After setUserAssignmentHelper(h), an edit through getUserAssignmentHelper() appears in the parent map under the parent prefix plus "userAssignment." plus the field name. The getter returns an instance other than h, but its getDataObject() is the same object as h.getDataObject(). An edit made through h afterwards adds no key to the parent map. Passing null still throws NullReferenceException. One nested case, such as a customization settings setter two levels deep, would confirm that prefixes compose.